The print service says "Success" when nothing was printed. A store slip or label sent to a SERIAL printer produces no output and still reports success, so the caller cannot tell it was dropped. When a slip or test print fails partway, for example on a non-numeric quantity or a missing header website, the network connection to the printer stays open. Quantity totals also depend on the machine's decimal separator, so "1.5" can be misread. Unsupported printer types should return a clear error, failures should close the printer connection, and decimal quantities should parse the same everywhere.

Today `printStorePrint` and `PrintLabel` each branch on `settings["printerType"]`, and only the NETWORK and USB branches write anything. For any other type, SERIAL included, control falls through to `"Success"`. The doc comment on `printStorePrint` even says so. `printInvoice`'s comment says the same about unknown types. The callers compare the result with "Success", so a slip sent to a serial port looks delivered when it was not.

My fix for the two printers that cannot handle SERIAL is a guard after the branches. If the upper-cased type is not NETWORK or USB, I throw a `NotSupportedException` with a readable message: "Cannot print a store slip on printer type SERIAL" or "Cannot print labels on printer type SERIAL". I could return the string directly from a new else branch. Throwing keeps one exit path, because the existing catch already logs the message and returns it. It also lets the same catch do the cleanup. I keep the type check out of the front of the method so the device lookup keeps its current behaviour. I also update the doc comments so they stop promising "Success" for other types.

The second problem is the connection. When an exception interrupts a slip, the catch only logs and returns, and whatever `device` or `printer` holds is left undisposed. That leaves the socket to the network printer open. I dispose it in the catch with `(device as IDisposable)?.Dispose()`, which also copes with a null or non-disposable object. The test print path should get the same treatment, though I still need to check how that method holds its printer. While I'm here, I wrap the logo bitmaps in `printInvoice` and the brushes in the label text renderer in `using` blocks so they are released too.

`float.Parse` on quantities uses the current culture, so "1.5" can fail or be misread where a comma is the decimal separator. I pass `CultureInfo.InvariantCulture` at each quantity sum. A truly non-numeric value like "x" must still throw and abort the slip, since that is the failure I want surfaced.

The tests need to pin down several cases:
- An invoice to a closed port returns a message containing "refused".
- A label job on SERIAL returns the exact unsupported-type text.
- A store slip on SERIAL returns its exact text and writes nothing to the line.
- A store slip whose second line item has quantity "x" returns something other than "Success", and the fake network printer sees its second connection close, after the first good slip.
- A test print with the header's website removed returns a message mentioning "website" and also closes the connection.

Together these cover the status reporting, the cleanup and the parse failure.